Several scripts in the card game client use local variable names that say nothing about what they hold. Examples are `ge` for the card object built when a deck or dump card is dropped onto the player panel, `sprePlayer`/`sprePrice`, `isodd`, `startXValuse` and `white` for a transparent colour. Readers have to trace each use to work out what the variable means, and some names are misleading. Please rename these locals so each one says what it holds, with no change to game behaviour, so the drop and mission code is easier to read and maintain.

In the drop handler, both branches build a fresh card object ahead of time. One is the deck pick and the other is the dump pick. Each creates a GameObject, adds a CanvasGroup, RectTransform, Button and Image, anchors it middle-left, and parents it to `GameMaster.HandCardPanel`. It is sized to 120 by 180 and placed at the drop position. Its sibling index is set to `player.handCards.cards.Count + 1`. It then tweens to x = 267 + 80 per held card, y = -10. The deck branch uses `DOAnchorPos3D` and the dump branch uses `DOAnchorPos`. The deck card gets the "Card/skin_darkblue" sprite, and the dump card gets "Card/" + name. All of this hangs off a local called `ge`, which tells a reader nothing about what it is.

The problem is purely one of naming. Across the client, several locals have names that are cryptic or actively wrong. `white` is a colour with alpha 0, used only to keep the meld panel invisible. `isodd` actually means the favourite sprite is not the "favorite_on" one. `startXValuse` is passed as the y argument of `anchoredPosition`. `sprePlayer` and `sprePrice` hold the player who succeeded a mission and the chip amount. `tran`, `NC` and `VIItem` are opaque loop and item names. A misleading name like `startXValuse` in the y slot is the kind of thing that invites a wrong fix later.

For this file I rename `ge` to `newCard` in both branches. The comment above each block already says the object is being made in advance, so that name matches the intent. I also considered pulling the two near-identical construction blocks into one helper, since the code clearly suggests it. I am holding back because the branches differ in small ways: the object name, the sprite path, and 3D versus 2D tweening. The task is to rename without changing behaviour. A shared helper would also mean deciding which tween call to keep. The existing `bt` local for the Button is fine as is and stays.

The other renames follow the same rule of naming by meaning. `isodd` becomes `isNotFavorite`. `white` becomes `hiddenColor`. `startXValuse` becomes `deckCardY`. `sprePlayer` and `sprePrice` become `successPlayer` and `successChip`. `tran` becomes `sibling` in both GiftMessage loops, `NC` becomes `card`, and `VIItem` becomes `rowItem`. Every rename is local to a method, so no callers, serialized fields or inspector bindings are affected. I still need a look at the remaining files touched in this sweep to confirm the same holds there.

Edge cases are about scope collisions. In the dump branch, `name` is already a variable or field in use, so the new identifier must not shadow anything. `newCard` does not clash with `name`, `bt`, `x` or `player`. In GiftMessage, `sibling` must not collide with any field of that name. I also need every occurrence inside the lambdas and the `DOAnchorPos` calls updated, because any missed one is a compile error rather than a silent bug.

Testing is mostly the compiler plus behavioural equivalence. A play-mode check should confirm that drawing from the deck still creates a "DeckCard" object with the darkblue skin. Taking from the dump should create an object named after the card with the matching sprite. Both should tween to x = 267 + 80 × held-card count at y = -10, with the sibling index at count + 1. Mission success should still show the result popup with the right player image and chip amount. Toggling a friend's favourite should still flip correctly.